The rebirth window's size and mode-button layout are written as bare numbers in several separate places. The client size, the background panel, the countdown overlay, the button rectangle and the centring maths each repeat 460, 290, 214, 132, 52 or 12 on their own. If someone resizes the window or its buttons in one place and misses another, the backdrop or overlay stops matching the window, or the buttons drift off-centre. I want each dimension defined once and every use to follow it, with today's on-screen layout unchanged. Other HUD windows are getting the same cleanup.

At present, RanRebirthWindow declares its ClientSize as 460 by 290. BuildContent then places the "Back" frame with that size as fresh literals, and BuildCountdown does the same for the "Countdown" overlay. The mode-button helper builds each button at y 214 with a size of 132 by 52. The layout pass centres the visible buttons with a total width of count × 132 plus (count − 1) × 12. Its start x is (460 − totalW) × Scale / 2, and it steps (132 + 12) × Scale per button at −214 × Scale. Nothing ties these numbers together, so the background, the overlay and the centring can each fall out of step with the client size.

I want every one of these to read from a single nested Design holder: Width, Height, ButtonY, ButtonW, ButtonH and Gap. That matches the pattern the sibling windows use, such as RanClubAskWindow and the crafting window, and it keeps the values private to the window. I considered computing the overlay and background sizes from the ClientSize property instead. That would cover only the frame sizes, though, and leave the button metrics as loose literals. One named constant per value keeps the button rectangle and the centring arithmetic using the same ButtonW and ButtonY. The values stay exactly as they are today, so the rendered result should not move at all.

The edge cases sit in the centring loop. With zero visible buttons, totalW comes out negative (−Gap), but the foreach never runs, so nothing is placed. That holds whatever the constants are. The existing comment works through the three-button case: 420 wide, start x of 20 × Scale. It stays accurate as long as the Design values equal the old literals, so I'll leave it and make sure the numbers agree. The y passed to Place when a button is created and the y used during layout must both be ButtonY; otherwise the first layout pass would make the buttons jump.

For a check, a test or manual inspection should pin down the following. ClientSize is still 460 by 290. The Back and Countdown rects cover the full client area. With three modes visible, the buttons land at x = 20, 164 and 308 times Scale, all at y −214 × Scale, each 132 by 52. With one visible button, it sits centred at (460 − 132) × Scale / 2.